On any platform whose path separator is not a backslash, the CRC32 "Add" form lists its .CRC files under their full paths instead of bare names. Picking one then builds a wrong target path when strUserSettingsDir is prepended, so a user-added CRC entry cannot be saved and found again. Name extraction should work with the platform's directory separator, the same way across the app.

Both places in frmCRC32_Add that fill ListBox1 find the last "\" with InStrRev and keep what follows it with Mid. When Directory.GetFileSystemEntries returns paths joined with "/", InStrRev gives 0 and the whole path goes into the list. The save handler then joins strUserSettingsDir and SelectedItem with no separator, so it gets a doubled, invalid path. I'm keeping the InStrRev/Mid pattern and swapping the literal for IO.Path.DirectorySeparatorChar, as I'm doing in frmMainMenu, frm4A and the CRC search code. Path.GetFileName would be tidier, but matching the surrounding code keeps the edit small. The concatenation still needs strUserSettingsDir to end with a separator, so I'll reword that comment and the backslash comments.

On Windows nothing changes, since the separator there is "\". The "C:\" fallback strings elsewhere stay as they are. The test should write an Added.CRC into the settings directory, run a search that misses, select "Added.CRC" in the add form, and save. It should check that "CRC32 Signature saved." appears and that a second search finds the new IC text with no prompt.